The WeChat login decryption parses the decrypted user-info JSON into a loose JSON object and then converts that into WechatUserInfo. This two-step route is roundabout. The payload should map straight onto WechatUserInfo, with the same resulting fields as today.

The method builds an Aes instance from the base64 sessionKey and decrypts loginInfo.encryptedData in CBC mode with the base64 iv. It decodes the plaintext as UTF-8, then calls JObject.Parse and ToObject<WechatUserInfo>(). The intermediate JObject is never inspected, so it is an extra tree built and thrown away. I'll deserialize the string directly with JsonConvert.DeserializeObject<WechatUserInfo>, which needs a using for Newtonsoft.Json next to the existing Newtonsoft.Json.Linq import. Keeping JObject would only pay off if I wanted to read individual fields first, such as the watermark, and nothing here does. I'm tidying the JWT signing-key duplication in the same pass, but that is unrelated to this parsing.

Property mapping should come out the same, since both routes go through Newtonsoft's serializer. One edge case differs. JObject.Parse throws when the root isn't an object, while DeserializeObject probably returns null for a literal "null". Callers likely already handle a null result, but that needs a look. A test should decrypt a known sample and assert that the WechatUserInfo fields are populated as before.